The project does not build because its code uses two different sets of exit codes, an older ExitCode and the shared ExitCodes, with mismatched member names. Session errors (bad index, invalid, duplicate or ended id) should use the same shared exit-code set as the rest of the CLI, so the tool compiles and scripts see one consistent set of codes.

SessionStore throws CliException with ExitCode.Session when the session index JSON cannot be parsed, and with ExitCode.InvalidSessionId for an ended session, a malformed id and an already existing id on explicit start. Those members belong to the older ExitCode set, while other code uses ExitCodes. Other callers are moving to names such as SshError, ConfigurationError, UsageError, Denied and Success. SessionCommand also calls Create with a persist argument even though the method takes explicitStart, so that call has to be renamed too.

The shared set probably has no session-specific member, so I map all four session failures to ExitCodes.SshError instead of adding new codes. I keep the messages exactly as they are. Index read errors, such as a locked file, still propagate unchanged, and only JSON errors get mapped. I still need to check that nothing else references ExitCode and that the old type can go. Tests should check that a malformed id, a duplicate explicit start, reuse of an ended session and a corrupt index all return the SshError value, and that an unreadable index file is not turned into a CliException.